The project does not build because the operator entity, DepartmentUser, is declared twice, and the Setting entity has the same problem. Each should be one class whose parts sit in separate files, so that operators can be saved and read back with their department.

Right now this file declares a full, non-partial DepartmentUser. It has DepartmentUserID, ChatSessions, UserKey, DisplayName, Department and DepartmentID, and the entity mapping sits below it. A second file also declares DepartmentUser with its own Properties region, and I expect it duplicates those members. Two non-partial declarations of the same class clash. I could delete one file, but this one holds the EntityTypeConfiguration mapping and the other holds the behaviour. So I mark both parts Partial and keep the properties only in the other file. The summary here claims the class has no Save method, which is probably wrong once the parts merge, so I drop that sentence. The note that ChatSessions is a plain count already lives in the other file's summary. Setting gets the same treatment.

Every property must end up declared exactly once. The mapping must still resolve ChatSessions, UserKey and DepartmentID by name. A test should save an operator with a ChatSessions count and a DepartmentID, then read it back through its department.